When a product sync push fails or is cancelled, pending deletes are left out of the failed count. A tick that only carries deletes reports nothing failed and is not requeued, so those deletes can be lost. Failed and unsent deletes should count as failed.

Right now, when a batch push fails, the else branch adds only serialized.Count to report.Failed. It records LastError as "products: " plus the error. The deletes that went with that request are not counted. In the cancellation path, report.Failed also sums only the product counts of the remaining batches. Callers probably decide whether to requeue or report from that count. So a tick with deletes and no products shows zero failures, and the deletes are never requeued. My fix is to add deletes?.Count to the failure branch. Under cancellation, I add deletedIds?.Count only when b == 0. The deletes seem to ride with the first batch, so once that batch has gone out they are already accounted for. Both counts need null checks.

The SyncReport doc should now say "products or deletes that failed". The existing test with a 500 response should expect Failed to be 2, meaning one product and one delete. The dirty and deleted sets are still requeued. I also want a test where a tick carries only a delete and gets a 500, and that delete is drained back.